Releasing the spawn input destroys the clone and silently stops the action camera, but the camera stays wherever the action camera left it. The camera should return to the resting pose it had before the action camera started, as it does when the action camera ends normally.

In SpawnTest, releasing while spawn_instance exists destroys the instance and just sets action_camera to false. That stops the action camera without running the end path, so the saved pose is never restored. The current test even relies on this: after release it calls End_ActionCamera(null) by hand and then only checks that the position is still (4,0,0), the action camera's pose. The comment there says End has nothing to restore. I'd rather route the release through End_ActionCamera(null) itself. That puts back the pose through one code path instead of copying its restore logic next to the flag reset. I still need to check that End_ActionCamera copes with the clone's transforms having just been destroyed.

The test then drops the manual End call and the extra frame. After the release frame it asserts the full pose equals rest facing (0,0,1), so both position and rotation are pinned. The later scenario, which starts from a fresh Scene(), should still hold. I'll rerun it to confirm.